The clan calls that ClanView makes through HttpManager are loose, with no typed request that carries its own path, body and reply type. Each call, starting with posting a clan message, should be a named request. The test suite should confirm that such a request sends the right path and body and that its reply comes back typed.

The existing tests in HRBall.Tests already send a request through HttpManager, record the wire text in seen, and compare it, as the buy-campaign case does with its POST line and JSON body. The clan calls are becoming small named HttpApiRequest subclasses whose path comes from the class name. ClanMessagePostRequest, for example, fills its body through Set and declares ClanMessage as its reply type. Nothing yet pins that name-to-path mapping or the typed response, so a wrong kebab-case conversion or a reply that is never mapped into the type would pass silently.

I'll add one fact for the message post. It sets reply to a small JSON object with an id of 5 and builds the request through HttpManager.Instance.Request with Set("hi"). It runs Send until State is final. Then it asserts the exact line "POST /api/clan-message-post" with the message body, and that Response.id is 5. One representative request covers the mapping. Repeating the test for every clan class would add little.